The XML doc comment that explains how a settings column finds its value (fixed data, built-in, project or shared parameter) sits on the wrong enum. It is stacked on top of the status enum's own summary. So EPOVStatus gets two summaries, EnumParamterType gets none, and IntelliSense shows the wrong text. Each enum should carry its own description.

Right now two summary blocks sit back to back above EPOVStatus. The first one talks about fixed table data and built-in, project or shared parameters as the Id of a column's item. That describes EnumParamterType, whose first member is byData = 0, and it has nothing to do with the status ids. Duplicate summary elements on one member probably produce a malformed-doc warning from the compiler. The tooltips either merge the two texts or drop one. Meanwhile EnumParamterType has no documentation at all.

The fix is to move that block so it sits directly above EnumParamterType and leave EPOVStatus with only its status summary. I keep the wording as it is. I don't rename the misspelled EnumParamterType, because other files probably reference it, and renaming it is a separate change. Nothing about behavior changes. A build with XML documentation enabled should show no duplicate-summary warning for EPOVStatus, and each enum's tooltip should show its own text.